The OpenType feature-list classes expose their data under names that say nothing about what it is. Examples are ProcessMenu, RemoveConnection, PrintStub and PublishControl. Code that collects feature records or lookup indices for a tag is therefore hard to read and easy to get wrong. Members and their uses should carry names that match the OpenType structures they model.

Today the two methods here walk `featureList.ProcessMenu`. AttachView adds every record whose `RemoveConnection` equals the requested tag. The second method gathers each matching record's `PrintStub.PublishControl` entries into a HashSet so that duplicate lookup indices collapse. The behaviour is fine. The names hide it: ProcessMenu is the list of feature records, RemoveConnection is the feature tag, PrintStub is the feature table, and PublishControl is the lookup list index array. I am renaming the members at their source, in FeatureListTable, FeatureRecord and FeatureTable, to FeatureRecords, FeatureTag, Feature and LookupListIndices. I am not adding comments or wrapper properties, because those would leave two vocabularies in place. The members are internal, so every caller has to follow the rename. These two loops are the callers here, and other uses across the project probably need a look too.

Nothing about control flow changes. The loop bounds, the tag comparison and the set insertion stay the same, so no new edge cases arise. One existing point is worth noting. FeatureRecord only reads a Feature when its tag is enabled, so for other tags Feature stays null and is probably never matched by these callers. A test should confirm that the matched records and the collected index set come out identical for a sample font before and after the rename.